In the keyboard shortcut handling, the flag that records whether a Shift key is held is named `on`. That name does not say what it tracks, and the code beside it is harder to read than it should be. The flag should be named so that Shift-modified shortcuts such as Shift+Z for redo are obvious at a glance. Behaviour must stay exactly the same.

Right now a local called `on` is set to true when the keyboard exists and either left or right Shift is held. Next to it is `alt`, which is named after its modifier. The only use of `on` that I can find here is the Z key branch, which calls Redo when it is true and Undo otherwise. A reader has to go back to the declaration to learn that `on` means Shift. Renaming it to `shift` matches `alt` and makes the branch read the way it works.

This is a local rename, so nothing outside the method can depend on the name. The null check on `kb` and the left-or-right test stay as they are. I still need to search the rest of the method for other uses of `on` so that none is left behind, since a missed one would fail to compile and not change behaviour. No new test is needed. An existing check, if there is one, should still confirm that Z undoes, Shift+Z redoes, and Y redoes.